When more than one match runs on the same server, the lobby flow interferes across rooms. Host and join replies reach clients that did not ask for them. A player whose join is refused still looks like a member of that room. The "everyone ready" check counts players from other matches, so a full room can fail to start its countdown, and a starting round can hand roles to people in a different room. A dedicated server with no player of its own also fails when the level loads. Each room should behave independently, and the server should set up rounds cleanly.

Today the host and join replies on PlayerManager, TargetHostGame and TargetJoinGame, are marked ClientRpc even though their names say otherwise. A ClientRpc runs on every observer's copy of that player object, not only on its owner. So when H joins G's match, other clients also react to the "joined" reply, and the local player's scene or UI may move for someone who never asked. Making both TargetRpc sends each reply to the owning connection only. That is clearly the intent, and it is simpler than filtering on the receiving side.

CmdJoinGame sets matchID before Matchmaker.Instance.Joingame decides whether the join is allowed. A refused player, such as F joining a full room or anyone joining a started game, therefore keeps a stale matchID. The ready check finds every PlayerManager in the scene and requires all of them to be ready. That has two effects. A refused player still carries the room's id and can block the countdown. Players in unrelated matches are counted as well. I am moving the matchID assignment inside the success branch and filtering the ready check to players whose matchID equals the room being checked. Role assignment when the round starts probably needs the same scoping, so X's separate match never receives setPlayerType. I still need to check where that loop lives.

On the dedicated server, PlayerManager.localPlayer is null, yet GameSpawnpointManager, UI_ingame_manager and IngameManager all read localPlayer.playerType when level_2 loads. Each of those reads needs a null guard so the server can load the scene and still handle the other players. Guarding the reads is smaller and clearer than adding a separate server-only path.

The tests should pin several things. G hosting "Elsewhere" and H joining it must leave the observed local client in Menu while H gets TargetJoinGame(True, Elsewhere…). After F is refused from the full room, the remaining five readying up must still show count_down. With X hosting another match beside it, exactly one of the local player and B is KILLER, judged from B's last setPlayerType, and X gets no setPlayerType at all. In batch mode, a client hosting and the server changing to level_2 must raise no errors, and the icon image must show player_icon0.